Code that turns a price on the chart's vertical axis into a screen position calls the conversion by several different names (ValueToY, ValueToScreen, ToScreen), depending on which scaler or axis object it uses. This makes drawing code hard to read and search. The conversion should go by one consistent name on every scaler, with no change to what gets drawn.

In this drawing tool, each anchor point's vertical position is computed by a switch on phantomFrontend. WITHOUT_TRANSFORMATION passes Tool.Points[i][1] straight to ww.PointsConverter.ValueToY. The two suppression modes first run the value through LogScale or RelativeScale CalculatePhantomFrontedValue on cashItemSeries.Transformation. They do this only when Transformation is not null; otherwise y keeps whatever value it already had. The conversion method on the converter is being renamed to PriceToValue, along with the ones on the other scalers and axes, so every caller has to move with it or the build breaks.

I am keeping the rename mechanical. Arguments, the float cast, the null guards and the switch structure stay exactly the same, so only the call target's name changes. I considered leaving the old name in place as a forwarding alias, but that would keep the two names I want to get rid of. The same rename has to be applied to every other caller of ValueToY, ValueToScreen and ToScreen. The bar-index conversion in the swing and zone tools is being renamed in the same pass, to TimeToBar. A test should confirm that each of the three modes still gives the same y for fixed points, including the case where Transformation is null.